Setting the requester, construction-site or notification-site addresses on an award crashes with a null reference. Loading a GAEB XML file can also report success when nothing was actually read. Saving can write an empty file when serialization produces nothing. All three should be reliable: the addresses should be assigned, and load and save should fail visibly instead of reporting false success or leaving a blank file.

In the address setters for Requester, CnstSite and NotifSite, the code walks the incoming WinGAEB.Address array and assigns each cast tgAddress to awardField.Requester[index++].Address (and likewise for the other two). The array slots are probably allocated but never filled, so each element is null and the first Address assignment throws. I'll construct a fresh tgRequester, tgCnstSite or tgNotifSite in the slot just before assigning its Address. I'm keeping the existing index++ on the assignment line so the counting stays as it is. I should also check how these arrays are sized, to confirm they match the incoming address count.

In the load path, flag is set to true unconditionally after the deserialize block, even when obj is still null. I'll make it reflect whether obj is non-null. In the save path, Serialize(xmlNamespace) can return null or empty. Right now a FileStream with FileMode.Create is opened anyway, which truncates or creates an empty file. Throwing an InvalidOperationException before the stream is opened keeps any existing file untouched, and the surrounding error handling should report the failure. Tests should cover setting multiple addresses on a fresh award, loading input that deserializes to null returning false, and a failed serialization not overwriting the target file.